The check valve form's input validation calls CheckParameterMagnitude with unqualified shorthand comparison names: magnitudeGT, magnitudeGTEQ and magnitudeAllowed. The relief valve, valve and elbow forms each spell the same comparison kinds differently. The goal is for the check valve form to use one consistent, fully qualified set of magnitudeValueTypeEnum names, matching the other forms, so the project builds against a single set. Every field must accept and reject exactly the same values as today. The form also declares its own FormUsage property, which needs to be reconciled with the project.

Right now CheckValveForm validates its inputs with sixteen CheckParameterMagnitude calls. Each call passes a lower bound and a lower-comparison kind, then an upper bound and an upper-comparison kind. The kinds are bare names: magnitudeGT for "strictly greater", magnitudeGTEQ for "greater or equal", and magnitudeAllowed where no upper limit applies. Restricted Flow Area and Design Factor must be above 0. Delta Reopen Pressure and the K loss factor may be 0. Cv, Kv and Valve Inner Diameter must be above 0 with no maximum. xt, FL and FD pass 1.0 with magnitudeGTEQ as their upper kind. The orientation angle is checked against -90 and 90, with magnitudeGTEQ on both sides.

The underlying problem is naming drift. ReliefValveForm writes magnitudeValueExclusive, magnitudeValueInclusive and magnitudeValueNotUsed. ValveForm writes valueGreaterThan, valueEQGreaterThan and valueNoLimit. ElbowForm writes EqualToOrGreater, GreaterThan and LessThan. This form relies on short unqualified names. The enum is being settled on magnitudeGreaterThan, magnitudeGreaterThanOrEqualTo, magnitudeNoMaximum, magnitudeLessThan and magnitudeEqualOrLessThan, so every caller has to move to those names. Otherwise this form stops compiling, or it keeps resolving names through some alias that should not exist.

I am doing a strict one-to-one rename and not using the change to tidy up semantics. magnitudeGT becomes magnitudeValueTypeEnum.magnitudeGreaterThan, magnitudeGTEQ becomes magnitudeValueTypeEnum.magnitudeGreaterThanOrEqualTo, and magnitudeAllowed becomes magnitudeValueTypeEnum.magnitudeNoMaximum. I qualify each name with the enum type, as the other forms do, so the code does not depend on imports or module-level shortcuts. One temptation is to switch the upper kind for xt, FL, FD and the orientation angle to magnitudeEqualOrLessThan, which is what ReliefValveForm now uses for xt, FL and FD. ValveForm keeps GreaterThanOrEqualTo on its 100 percent upper bound, though, so I am not confident which reading CheckParameterMagnitude applies to the upper slot. Changing it here would be a behaviour change hidden inside a rename. I keep magnitudeGreaterThanOrEqualTo there and leave a note to check how CheckParameterMagnitude treats the upper slot, so any correction can be made deliberately and reviewed on its own.

The comment above the loss-model Select Case mentions magnitudeGTEQ and magnitudeAllowed by name. It has to be updated to the new names, or it will point at identifiers that no longer exist. The behavioural statements in the other comments stay as they are, because the meanings do not change.

The form also declares Public Property FormUsage As specwinUsageEnum. I plan to drop it here. It is probably declared in another part of this partial class or supplied through a shared definition, which would make this declaration a duplicate. That still needs a look across the project: every reference to CheckValveForm.FormUsage must resolve to exactly one definition after the removal. Beyond this form, any remaining caller that uses the old shorthand or any of the older spellings has to be migrated too, or the build fails. A project-wide search for magnitudeGT, magnitudeAllowed, valueNoLimit, magnitudeValueNotUsed and the like should turn them up.

Tests should pin down the boundary behaviour so it is provably unchanged. Restricted Flow Area and Design Factor at 0 should fail and a small positive value should pass. Delta Reopen Pressure and the K loss factor at 0 should pass and a negative value should fail. Cv and Kv at 0 should fail. xt, FL and FD at 0, at 1.0 and just above 1.0 should give the same results as before the rename. The orientation angle at -90 and 90 and just outside them should also match. ErrFlag should be set exactly as it was before.